The device-change notification class misbehaves in several ways. Registering the same device GUID twice still makes a second native registration before the call fails, and that registration is never undone. Each registration leaks the unmanaged filter buffer. Disposing the object, including from the finalizer, can throw if unregistering fails. Any WM_DEVICECHANGE with a payload is read as a device-interface broadcast, so volume and port messages can raise false arrival or removal events. I want duplicates refused before anything native happens, no leaked memory, a Dispose that never throws, and events only for real device-interface broadcasts.

Today the registration method checks the window handle, fills a DevBroadcastDeviceInterface, copies it into a buffer from Marshal.AllocHGlobal and calls Win32Api.RegisterDeviceNotification with flags 0. Only after the native call succeeds is the handle added to _notificationHandle. The existing comment already admits that a repeated GUID makes that Add throw ArgumentException. By then the second native registration exists, and nothing stores or releases it. The buffer is never freed on either path. I could catch the Add failure and unregister the new handle, but it is simpler to check ContainsKey(deviceGuid) first and throw ArgumentException naming "deviceGuid" before anything native is created. The exception type stays the same for callers.

RegisterDeviceNotification copies the filter, so I can free the buffer right after the call on both paths. Freeing it first, though, could overwrite the thread's last Win32 error. So I read Marshal.GetLastWin32Error immediately after the call, keep it in a local, and use that value in the "Failed registering notification: 0x…" message. The outdated comment about the duplicate Add goes.

In Dispose, UnregisterDeviceNotification runs when _windowHandle is nonzero. The unregister failure I expect is an InvalidOperationException, for example when the window is already gone. The comment above it says "do not throw exception", yet nothing stops it, and a throw from a finalizer path is serious. I wrap the call and catch InvalidOperationException only, so other exceptions still surface, and _isDisposed is still set afterwards. Whether UnregisterDeviceNotification itself throws that type for native failures still needs a look.

In HwndHandler, any message equal to _wmDeviceChange with a nonzero lparam is marshalled as DevBroadcastDeviceInterface. Volume and port broadcasts have a different layout but share a header: an int size followed by an int device type. Reading the int at offset 4 and comparing it with the device-interface device type filters them out cheaply without marshalling the wrong structure. The unit test should write a volume type (2) at offset 4 of a buffer and send a 0x0219 message with wparam 0x8000. It should assert that neither the arrived nor the removed event fires, alongside the existing cases of a wrong message number and an unhandled wparam. A second Register with the same GUID should throw ArgumentException.